Some local names in the engine's request-handling code describe the wrong thing, which makes it hard to read. In the terminal registration path, the response variable is named as if it held a channel message. In the screen/channel-ownership query, the return code is named after split-play info, and the typed response differs from the raw response only by the case of its first letter. The login path also assigns a fixed message to a temporary variable that is used once. These spots should be tidied so each name matches what it holds. Behavior and message text must not change.

In the registration routine, the result of HttpRequestService.ReqHttpXmlPack(RegisterMsg, ...) goes into a ProtocolRespBase called chanelMsgResp. It is then cast to TerminalRegisterResp. The variable has nothing to do with channels. It looks like a name carried over from another request path, and anyone reading the registration code has to stop and check it isn't a different response. I'll rename it registerMsgResp so it pairs with RegisterMsg and with the typed registerResp that the cast produces.

The channel-ownership query has two naming problems. The return code of ReqHttpXmlPack(ScreenMsg, ref ScreenMsgResp) is stored in SplitPlayInfoRet, but this routine sends ScreenMsg and logs "所属频道查询", not split-play info. Second, the raw response is ScreenMsgResp and the result of `as ScreenMsgUpResp` is screenMsgResp. Those two names differ only in the case of the first letter, which is easy to misread and easy to mistype. The fix that fits this file is to call the return code `ret`, as the registration routine already does. The typed response becomes screenResp, which mirrors registerResp. I'm leaving ScreenMsgResp itself alone, because it parallels ScreenMsg and once the typed name changes it has nothing to collide with.

I considered a larger refactor. The -1/-2/-3/-4/else ladder is nearly identical in each request routine and could move into one helper that maps a code to a message. That would change structure, and the messages carry a per-request prefix, so it is more than this cleanup needs. I'm keeping it to renames so each hunk can be checked by eye as equivalent.

In the login check, when HardWareCache.Instance().UUID is null or empty, the code puts "注册码为空不能进行登录操作" in a local `temp` and passes it to MessageInfoClass.PostSelfMessage(1, temp). Passing the literal directly removes a pointless local. The call, the level argument 1, the LoginFlag assignment to FailConnected and the early return stay exactly as they are.

Edge cases are mostly about what must stay the same. Each RetMsg format string and argument order stays as it is, with only the variable name changing, so logged text is byte-identical. The loop over ScreenRespInfoList keeps ignoring entries whose Guid has no player session. The null check after the cast keeps its early return. Renaming SplitPlayInfoRet to `ret` in the query method needs a look for an existing `ret` in the same scope, such as an earlier declaration in that method, because that would be a compile error. The same goes for `screenResp`. Both are locals, so nothing outside the method can refer to them, and no other file needs to change.

A test should pin down that the behavior is unchanged. With a stubbed ReqHttpXmlPack returning 0 and a valid ScreenMsgUpResp, the method returns true, ChanelId is set on the matching players, and RetMsg ends in "所属频道查询成功". A wrong response type should produce the "回包类型错误" message and false. Each negative code should yield its own message with that code in the text. For registration, a success response and a mismatched type should produce the same outcomes as now. An empty UUID should still post the same message and set FailConnected.